The AI player's array of command steps is named `ai_commans`, a misspelling that makes the code harder to read and search. Fix the spelling to `ai_commands` throughout the AI player class so its name says what it holds, with no change in behaviour.

`AiPlayer` keeps a private `CommandDelegate[]` field named `ai_commans`. `Start` fills it with steps such as `spawn_player` and `upgrade_weapon`. `perform_action` looks up the delegate at index `state` and runs it. If the step returns true, it advances `state` modulo the array's length. If it returns false, `state` stays the same, so that step runs again on the next tick. The only problem is the typo in the name, which makes searching for "commands" miss this field.

The fix is a plain rename to `ai_commands`, applied at every place it is used: the declaration, the assignment in `Start`, the index lookup, and the `.Length` in the modulo. The field is private, so no other class can refer to it. Serialization probably doesn't matter either, because a private field without an attribute isn't serialized by Unity. Behaviour stays exactly the same, so no new test is needed; it is enough that the project still compiles and the AI still cycles through its steps as before.